The test suite does not yet cover two behaviours that a user of the AR framework depends on. The first is UI triggers on a tracked model. A load trigger should open its panel when the target is found. A click trigger should open its panel only on the configured tap count. Losing the model should close every panel and reset the tap count, and a tap on empty space should close all panels. The second is app start. Starting an app should unpack its packed dataset into the cache byte-for-byte. Regressions in either would break real apps without anyone noticing.

This test class already opens scenes through Cards4Tests.Open, drives them with commands like "found", "lost", "tap" and "wait", and asserts that the run's output contains no "Exception". The app-start tests live in ElnoTorTests, where AppFolder builds a folder holding config.xml, the logo, the apps and the packed dataset Cards. Start is the send command that triggers SArFramework AppStart with packagePath "app". Both of those are private today, so this class cannot reuse them. I'll make them internal rather than copy the folder setup and its base64-embedded script here.

For the UI trigger test I want small builders in the same style as the existing Animal helper. Trigger wraps a field string into a UiTrigger component. Panel makes a named object with RectTransform, Image and Vuforia.Ui.UiControl. The scene has a "Ui" root with a UiGroup and two panels, Intro and Help. It also has a Card target using ARTEHandler with needGesture false. Its Lion model carries a load trigger for Intro, and a child Box with a 2×2×2 BoxCollider carries a click trigger for Help with clickNumberTrigger 2. The Box has to sit where a tap at 640 360 hits it, which is probably screen centre. A tap at 100 100 should hit nothing. I read the panels' state through activeSelf on children found under "Ui", which avoids GameObject.Find missing inactive objects.

The sequence pins several things at once. Intro starts off, and Intro goes on after found plus a short wait. One tap leaves Help off and the second turns it on. After lost, both panels are off. After found again, one tap must still leave Help off, which shows the click count resets on close rather than carrying over. Intro stays off after that second found. I assert what I expect there, but it needs a look: it may say that the load trigger fires once, not on every found. Finally, a tap on nothing closes Help. I also check that no exception was logged.

For the dataset test I run Start, then wait 4.5 seconds so that the logo phase and unpacking finish. I then compare the .xml and .dat files byte-for-byte between r.Root/Cards and r.Data/app/caches/Cards. This assumes AppFolder places the original Cards.xml and Cards.dat at the root next to the packed form. That needs checking when I make it internal. The wait is a guess tied to the logo timing already used in those tests.

I also need System and System.IO for Func, File and Path. Along the way I'll fix the odd indentation on the Animal helper.